Clicking the "Sign Out" button in a muster row can act on a different person. The handler uses whatever row the grid has selected, and that is not necessarily the row the button is in. Pressing a row's button should always act on that row's own time record. The window should also release its data context when it closes.

Right now chkSignOut_Clicked looks up the time record through grdMuster.SelectedValue with Single. Every row's button shares that one handler, so it has no idea which row was clicked. If the user clicks a button without first selecting its row, the handler signs out whoever was selected before. If nothing is selected, the Guid cast fails. Reading the ID straight off the button's row data would mean reflecting over the row object's properties. The simpler fix is to set grdMuster.SelectedItem to the sender's DataContext first. Then SelectedValue follows the row that was clicked, the rest of the handler stays as it is, and the user sees which row was acted on. The same pattern is going into the other grids' button handlers, so this window should match them.

Single still throws if the ID matches zero or several time records. That behaviour stays, and the comment should say so. Separately, the window keeps m_soldarixEntities open for its whole lifetime and never disposes it. I'll dispose it in Window_Closing before showing the Owner. A test should click a row's button while a different row is selected and check that the clicked row's record is the one signed out.